The data-access repositories do not agree on how they tag their log entries. This mercancía repository passes `TipoLog.Database`. Others pass `TipoLog.DEBUG` and `TipoLog.ERROR`, or `TipoLog.Debug`. Because the same kinds of events (a successful add or delete, a timeout, an SQL error, the connection closing) land under different categories depending on which repository logged them, the output is hard to filter and read as a whole. The repositories should use one common log category, so that all data-access logging is grouped the same way no matter which repository wrote it.

Every public operation in this repository follows the same shape. The add methods, the delete by UUID, the delete-all and the transactional delete each run their work in a try block. On success they log through `LoggerService.LogDebug` with a message from `Messages` (`add`, `DELETE` or `DELETE_ALL`). Timeouts, `SqlException` and general exceptions are caught and logged through `LoggerService.LogError`. Finally, a finally block closes `_Connection` and logs `CONEXION_CLOSE`. All of these calls currently pass `TipoLog.Database` as the category.

The problem is not in this file alone. The FiguraTransporte repository uses `TipoLog.DEBUG` for success and `TipoLog.ERROR` for failures. The Retencion repository uses `TipoLog.Debug` everywhere. So the `TipoLog` argument means something different in each repository: here a subsystem, there a severity, elsewhere a differently cased severity. The settled target across the other repositories is `TipoLog.LOG_INFO`, so this file moves to that as well. Every `TipoLog.Database` argument becomes `TipoLog.LOG_INFO`, in the success logs, each catch and each finally.

I considered mapping failures to an error-like category and successes to a debug-like one, which is roughly what FiguraTransporte did. I am not doing that. The severity is already carried by the choice between `LogDebug` and `LogError`. Encoding it a second time in the category is exactly what produced the drift. Since the rest of the repositories converge on a single value, mixing two here would reintroduce the inconsistency. One category for all calls keeps `TipoLog` as a plain grouping tag, and it does not have to agree with the method's severity.

This change must alter nothing else. The message builders stay the same and are called with the same arguments. The catch clauses and their order stay as they are. The return values stay as they are: `resultado` for the add methods, `answt >= 1`, `resultado >= 1` and `results >= 1` for the deletes. Each finally block still closes `_Connection` before logging the close message. The transactional delete near the end catches only timeouts and `SqlException`, with no general `Exception` handler. I leave that as it is, because the task is about the log category and not error handling. I just make sure its two existing calls and the finally call get the new category.

Beyond this file, every remaining use of `TipoLog.Database`, `TipoLog.DEBUG`, `TipoLog.ERROR` and `TipoLog.Debug` across the project still needs a look. If the enum itself is being trimmed down, any leftover reference will stop compiling. If the old members stay, leftover references will quietly keep the inconsistency alive. The `TipoLog` definition and whatever `LoggerService` does with the category probably also deserve a check. If the logger routes entries to different sinks or levels by category, then moving from `Database` to `LOG_INFO` changes where these entries end up, and anyone filtering on the old category has to know.

For testing, I want the build to be clean, with no repository still referring to a retired `TipoLog` member. With a fake or capturing `LoggerService`, a test should drive one success path and one failure path through this repository, for example an add that commits and a delete that raises `SqlException`. It should assert that every captured entry, including the connection-close one, carries `TipoLog.LOG_INFO`. It should also assert that the return values and the choice between `LogDebug` and `LogError` are unchanged.